The service handler tests carry more than they should. Trim them to the essentials: one URL that is accepted, one that is rejected, and the echo check. Drop the licence activation test. This matches a wider cleanup of the test project, whose other test files are being cut back the same way.

Right now SetServiceUrlAcceptsOnlyAbsoluteHttpAndHttps runs four inline cases: http accepted, https accepted, a relative "Services/Activator.asmx" rejected, and ftp rejected. A separate fact checks that a rejected ftp URL leaves SendEcho still returning true. LicenceServerRefusesActivation then pins what ActivateLicence and GetLicFile return. That test ties the suite to licence-server behaviour, which I don't want it asserting here, so I am dropping it whole rather than rewriting it.

For the theory, I keep the http and ftp rows. Together they still show that the handler accepts and rejects, while the https and relative-path rows go. That is a real loss of coverage for those two inputs, and I accept it as part of the slimming. It is not a claim that they behave differently.

Once the licence test is gone, I should check whether anything in this file still needs ActivationServer. If nothing does, any using directive that exists only for it can probably go too. The remaining facts should still build and run unchanged.